No test covers what happens when a delayed on-enable triggerer is disabled and re-enabled before its delay runs out. The wait started by the first enable should be dropped, and the delay should start over from the re-enable. The action should then happen once, at the new time. We need coverage so this behaviour doesn't silently break.

ActionTriggererOnEnable probably starts a timed wait each time it is enabled and runs its action when the wait ends. On the "Delayed" object in LogicStage, the action seems to detach the child "Pin". The risk is that turning the component off and on mid-wait leaves the first wait running. The action would then fire early, off the original enable, or run once per enable. I still need to read the triggerer to confirm how it cancels pending work when disabled. I only want to pin the behaviour here, not change the triggerer itself.

The test boots LogicStage and runs 9 frames. It then toggles enabled off and on and runs 10 more frames. At that point Pin must still have a parent, because the first wait should have been discarded. After 6 more frames, Pin's parent must be null. This checks both halves: nothing happens early, and the restarted wait does complete. It does not directly detect a second run of the action, since a pin that is already detached looks the same.